The incident history export on the incident details page produces the wrong content. It is supposed to hand back the selected incident's history, including its notes, in the chosen format. Instead it builds the export from a group record looked up by the page's primary key, combined with a fixed placeholder group row. Support staff who export an incident's history need the real history entries of that incident, so the export has to be driven by the incident.

Right now Export asks the business service for a GroupEntityManager. It calls FindEntity with the page's primary key, so it treats that key as a group key. It then builds a GroupEntity mask holding one hard-coded row, 1 and "False", wraps the entity and mask in a FindEntityData, and exports that against the IncidentManagementDesktop_IncidentDetails_IncidentHistory report. The report layout is meant for incident history, but the data fed to it is a group lookup plus a placeholder row. That explains the wrong output. The mask idea is worth dropping entirely; patching it would still leave the export resting on group data.

I'll look up the entity through an IncidentEntityManager using the same primary key. I'll take its IncidentEntity_IncidentHistoryEntity_IncidentHistory child entity, which probably carries the notes too. I'll export that through a manager created for IncidentHistoryEntityManager, so the exporter is one that knows the history entity type. The report enum and format parameter stay unchanged. The doc comment needs rewriting, since today it openly says the export comes from a group.

Two edge cases still need a look. FindEntity may return null for an unknown key, and GetChildEntity may return null or an empty child, which the exporter should tolerate. A test should export an incident with several history entries and notes and check they all appear in the output. It should also check that an incident with no history still exports cleanly.